After a candidate platform install, the updater engine always finalises the candidate, even when the install has not actually finished. When the install is restarting, still downloading, or delayed, it should not be treated as done. A restart should stop the engine.

Right now, once `InstallPlatform` returns, the engine goes straight to `FinalizeCandidatePlatform`. That is the same finalisation the loop uses for success and for failure. But `InstallPlatform` can return with the candidate still in flight. Its `Status` may be `Restarting`, `Downloading` or `Delayed`. Finalising then probably records a half-finished install as a result. On a restart, the engine also keeps running when it should shut down.

I'll read `candidatePlatform.Status` right after the install. If it is `Restarting`, I log a trace, call `this.Stop()` and return. If it is `Downloading` or `Delayed`, I log the status and return without finalising, so a later pass can pick it up. I still need to check that the main loop handles these states the same way. Every other status still finalises as before.

Tests should cover four cases. `Restarting` stops the engine and skips finalisation. `Downloading` and `Delayed` skip finalisation without stopping. A completed or failed status still finalises.